When ClientStock.gxl is missing from the layouts folder, this form fails to load at all, because opening the missing file throws. The form should still open with the grid's default layout, and should keep applying the saved layout whenever that file exists.

Right now the form's setup code opens Program.LayoutsPath + "ClientStock.gxl" with FileMode.Open and passes the stream to grdxClientStock.GridEX1.LoadLayoutFile. FileMode.Open throws when the file does not exist. That kills the rest of the initialization, so ClientStockBS never gets its data source and the grid settings after it are never applied. Another form that loads the same layout file has the same problem and gets the same treatment. I'm choosing an existence check over a try/catch around the open. A missing layout is an expected state, for example on a fresh install or after someone deletes the file, so it isn't really an error. The check also keeps real read failures visible.

There is still a small race if the file disappears between the check and the open, but that's acceptable here. A corrupt file will also still throw from LoadLayoutFile. A test should build the form both with and without ClientStock.gxl present. In both cases construction should succeed and the data source should be bound. The saved layout should be applied only when the file exists.